ScientificNotation mishandles negative inputs: any value of 0 or below goes down the below-1 path, so a number like -1200 comes out wrong instead of "-1.2 x 10³". Negative numbers should come out formatted exactly like their magnitude, with a leading minus sign.

Today ScientificNotation parses the string with decimal.TryParse. It then makes sure there is a decimal point and picks a branch based on the value. The comment on the below-1 branch says that inputs of 0 or below also take this path. That path scans the fraction digits for leading zeros to build a negative exponent. A negative number is therefore treated as if it were a small fraction, and its integer digits are lost. I could add sign handling inside both the at-least-1 branch and the below-1 branch. It is simpler to check for a negative parsed value right after TryParse succeeds and return "-" followed by a recursive call on the string without its minus sign. The magnitude is positive, so it reaches the correct branch, and the existing formatting is reused unchanged.

Stripping every "-" is fine because TryParse has already accepted the string, so there should be only the one sign. "-0" probably parses to a value that is not below zero, so it still takes the zero path. The comment on the below-1 branch needs rewording so that it mentions only 0. A test should pin down one negative value in each branch: "-1200" gives "-1.2 x 10³" and "-0.005" gives "-5 x 10⁻³".